The AccuracyEpsilon setting is read using the machine's current culture. On systems where the decimal separator is a comma, values like 0.000001 or 1E-06 parse wrongly or get rejected. The setting should parse identically on every machine, whatever its regional settings.

Right now AccuracyEpsilon is read with the single-argument double.TryParse, which goes through the current culture. A value written with a period, such as 0.000001, can fail on a machine whose decimal separator is a comma. It can also be accepted with a different meaning, because a period that is a group separator there may be treated as grouping. In both cases the tolerance silently stays at its default or comes out wrong. The comment above the call already describes this culture dependence, so the behaviour is known; the problem is that it makes the config file non-portable.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. I'm choosing Float over Any on purpose. It allows a leading sign, a decimal point and an exponent, so 1E-06 still works, but it does not allow thousands separators, so a comma value fails cleanly instead of being misread as grouping. The comment needs rewording to say the parse is invariant. The bool settings can stay as they are, since bool.TryParse doesn't depend on culture. A test should set a comma-decimal culture and check that 0.000001 and 1E-06 both produce 1e-6. It should also check that a comma-formatted value leaves AccuracyEpsilon unchanged.